The client no longer builds: the connection-state code refers to enum values under names that don't line up, and one menu even checks a value that is unclear. The DMP reporting host is also hard-coded to an external service. It should be set through the same environment settings as the other server addresses, so local and test setups work without editing code.

Today the connection-state getter in WWWConnect returns LocalMode when m_isLocalMode is set. Otherwise it returns Connected when Singleton<PC>.ins.pc exists and is not Closed(), and Offline if not. If reading the client throws, it falls back to LocalMode or Offline. MobageClient and MenuMetallurge use the same state under different names (Connected, and an unclear Connected1). I will settle on Local, Online and Offline everywhere instead of adding aliases, since aliases would keep the confusion alive. Some call sites still need a look for stray old names.

The rules stay as they are: local mode always wins, and an exception still counts as Offline. DMPHost becomes Singleton<GameDefine>.ins.DMP_HOST, which is read from the environment variable of the same name and falls back to a local default. Tests should pin that local mode beats a live link, that a null or closed client gives Offline, that a throw gives Local or Offline, and that DMPHost follows the variable when it is set.